Several view models and services carry redundant code noise. There are fully qualified type names where a using directive already covers the type, a pointless null-forgiving operator, and a throwaway local alias. These clutter the code and trigger IDE cleanup suggestions. The code should read cleanly with behaviour unchanged.

In GameCardViewModel the fields `_kafeGameItem` and `_releaseDetail` and the parameter of `InitializeGameDetails` spell out `Pivo.Client.GameItem` and `Pivo.Client.GameReleaseDetail`. The short names probably already resolve through an existing using directive, so the prefix is only noise. I'll drop it. I still need to check that nothing else in scope also defines a `GameItem` or `GameReleaseDetail`, because that would make the short name ambiguous. The file already uses `Game` unqualified, so that one isn't at issue.

The same cleanup applies elsewhere. In GameManagerService, `new System.Uri(...)` can become `new Uri(...)`; the neighbouring `catch (Exception e)` shows `System` is already imported. In SettingsPageViewModel, the `!` after `Version?.ToString()` does nothing, since concatenating a null string is fine. In DiscoverPageViewModel, the `genreTags` local just aliases `selectedGenres` and can be inlined in both places. None of this changes behaviour, so a successful build plus the existing tests is enough to confirm it. New tests add nothing here.